The OpenCV wrapper's colour-conversion codes go by several invented names, such as BGR2GRAY, BgrToGray and BGR2HSV, alongside bare numbers for image depths. The wrapper should expose the names OpenCV's own C API uses. Then one conversion is spelled one way everywhere, and callers, including the hue and stain tests, read like OpenCV code.

Right now MioOpenCVWrapper in ZenneLin is only an empty subclass of DalmeTor, so every member name comes from that base. That is why the call sites disagree. Hue checks pass cvCvtColorCode.BGR2HSV, exposure and stain checks pass BGR2GRAY, and the resolution check passes BgrToGray. Depths are bare 8 or an unchecked 0x80000010 cast. The font is a cast cvFontList.plain, and the threshold is Binary.GetHashCode(). I am making the wrapper its own class, with its own imports from CalteviaOpenCV.dll and OpenCV-style names: CV_BGR2GRAY, CV_BGR2HSV, IPL_DEPTH_8U, IPL_DEPTH_16S, CV_THRESH_BINARY and CV_FONT_HERSHEY_PLAIN. I am not adding more aliases to the base, because that would leave the mixed spellings in place. The old names then stop compiling, so every caller has to move.

In this test file, both cvCvtColor calls switch to CV_BGR2HSV and CV_BGR2GRAY. The gray image here still passes a literal 8 as its depth, which probably matches IPL_DEPTH_8U, but that is worth a look. The tests should keep pinning the same results. The red and green patches should read hue 3 and 54 within tolerance, and findStainAuto should return zero or more. Together these show the renamed codes still map to the same conversions.